The User method that reports whether the current user has registered, and returns their e-mail, is misspelled as "GetRegisteryInfo". It should be spelled "GetRegistryInfo" so the API reads correctly and is easy to find. Callers and tests must keep compiling and behave as before.

On User, GetRegisteryInfo(ref string email) returns true when a "UserInfo" row exists for the user and fills email from it. The misspelling is part of the public name, so every call site repeats it. This file has two such calls. One is in the startup-submission code, which reads the e-mail and ignores the result. The other is RegistrationCheck, which returns early when the user is registered and otherwise shows UserRegistryForm. A plain rename is enough here. Keeping the old name as a forwarding alias would leave the typo in the API, and the callers look internal, so I will update them all.

The other places that need the same rename are the method itself, the registry form in the Mivolor namespace, and the test that asserts false before a UserInfo row is inserted and true with the right e-mail after. In the form I will also rename the local registryUserInfo to registeredEmail, because it holds an e-mail. The existing test should pass unchanged once it uses the new name. A build will catch any caller I miss.